This configuration form imports several namespaces it does not need, and some may no longer exist now that the inventory forms are being restructured. It also needs the shared enums. It should compile cleanly and depend only on what it actually uses, so that the restructuring does not break it.

The form currently imports RenneLia.UI.CommonUserControls, RenneLia.UI.CommonForms, RenneLia.Compression, RenneLia.Report.Viewer, RenneLia.Global.Common.Resources and RenneLia.UI.InventoryControls. It probably uses nothing from any of them. The sales and product report forms carry similar stale imports that are being pruned in the same pass. I remove these imports rather than keep project references alive just to satisfy them, because carrying dead dependencies only couples this form to assemblies it does not need. The form does need RenneLia.Enums, which the sales forms already import, so I add it.

The risk is an extension method or a type name that resolves only through one of the removed namespaces. The compiler will catch that, and I would fix it by importing the right namespace. A full build needs to succeed, and the form's behaviour should stay unchanged. No new runtime test is needed beyond opening the form once to confirm it loads.